Taking a screen capture from an epoch4 instrument fails when the instrument sends its picture in pieces with short pauses between them. The upload should wait through those pauses, complete, report 100% progress, and produce the 320×240 bitmap. Real instruments rarely send everything in one burst.

The screen upload loop polls the port and counts stalled polls in nStuckCnt, stopping once nTempBytesRead reaches nPicSize or nStuckCnt exceeds 10. When new bytes arrive, the branch only updates nTempBytesRead and never resets the counter. Stalls therefore add up over the whole transfer, and a reply with several pauses is dropped partway even though data keeps coming. I'll reset nStuckCnt whenever data arrives, in each of the similar upload loops. That keeps the limit meaning "too many polls in a row with nothing new" without raising the limit, which would only delay a real hang.

The current test writes the whole screen through a rule at once, so it never hits a pause. The test line probably needs a way to push bytes from the instrument's end outside any rule. The test then sends the first 4000 bytes as the reply and the rest in 1000-byte pieces, sleeping 450 ms before each. It should assert that UploadRet is true, UploadProgres is 100 and the bitmap is 320×240.